There is currently no way to stop a local recognition request once it has been started. The managed wrapper for the recogniser request exposes starting, reading the result and disposing, but not the request's own Cancel method. So if the player leaves the drawing view or clears the canvas mid-request, the only choices are to wait for an answer nobody wants or to dispose the request outright. Callers need to be able to cancel an in-flight request cleanly from managed code.

The request class holds one static method-info pointer per native method it wraps: Read, Dispose, the constructor and the others. Each pointer is resolved in the static initializer by metadata token, and each instance method passes `this` through il2cpp_runtime_invoke. The native class already has a parameterless Cancel returning void, but nothing resolves it and nothing calls it. The new recogniser helper starts a request, waits until IsDone, then reads and disposes it. Without cancellation, a caller that no longer wants the answer has no clean way out, and Dispose is a heavier step that frees the native request.

I'll add a static pointer for Cancel and a public Cancel wrapper shaped like the others: invoke with no arguments, then pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. I'll resolve it by name with IL2CPP.GetIl2CppMethod, asking for "Cancel" with return type "System.Void" and no parameter types, rather than guessing a token. The known tokens run in a block for the existing methods, and I have no confirmed token for Cancel. The draw-surface wrappers added alongside this resolve their new methods by name in the same way, so this keeps the approach consistent.

There are edge cases. If the name lookup fails, the pointer stays zero and the invoke will fail, so a test should assert that the pointer is non-zero after the class is initialised. The Dispose comment warns against touching the request after it is freed, so Cancel must not be called after Dispose. Whether IsDone becomes true after Cancel still needs a look. The recogniser helper waits on IsDone, and if a cancelled request never reports done, that wait could hang. A test should cancel a request in flight and pin down that no exception is raised and what IsDone and Read then return.